In SingleZombieFilterByAttr, the local named actType is misleading. It holds the packed combination of type, eleType, shadow and forSkill that keys the filter cache, not an action type. Readers can mistake what it means. Give it a name that states its role, with no change in behaviour.

SingleZombieFilterByAttr packs its four parameters into one integer: type times 1000, plus eleType times 100, plus shadow times 10, plus forSkill. If that value is zero, it returns null, which callers treat as matching every enemy. Otherwise it looks the value up in _singleZombieFilterByAttrCache, and on a miss it builds the lambda and stores it under the same value. The name actType suggests some kind of action or enemy type. In fact the value is only a dictionary key, so I'm renaming it to cacheKey. Renaming alone is the point. Altering the packing scheme, for example to fix possible collisions when a digit exceeds 9, would change which filters are shared, and that belongs in a separate task.

The variable is local, so its four uses (the zero check, ContainsKey, the cached read and the store) are everything that needs touching. Nothing outside the method can observe the name. The same readability pass renames vague locals, parameters and fields in several other files, such as tmp, wpPool and _l, and those also stay purely cosmetic. No new test is needed. Existing behaviour should hold: all-zero arguments still return null, and repeated calls with identical arguments still return the same cached delegate instance.